The service accepts and stores an invoice whose customer code has no customer card, leaving an invoice that points at a customer that does not exist. Such an invoice should be refused with an error message naming the missing customer, and nothing should be stored.

Today SaveInvoice probably takes the header's CariKod as given and writes the invoice, so a code like "NOCUST" ends up in storage. The test should pin the whole contract. The response is ResultEnum.Error with the exact message "Customer 'NOCUST' not found.". A later GetInvoice for the id the invoice would have had, "NOCUST_A00000000000001_0", also returns Error, which proves nothing was half-written. The related change for customer and stock cards that have no code follows the same pattern: refuse, give a precise message, and confirm the store stays empty.

I want the customer lookup to run before anything is persisted, not as a cleanup after a failed write. That way there is no partial header or line data to roll back. The check probably belongs in the service's save path, and it should not run only on the client side. I still need to look at whether the update path for an existing invoice needs the same guard.